The data-access factories still use the old NHibernate.Expression namespace and types such as EqExpression, which the newer NHibernate version we are moving to no longer provides. Because of this the project won't compile against it. The factories should build and behave exactly as before on the newer NHibernate: same equality lookups, row counts, raw SQL filters and ordering.

Right now this factory imports NHibernate.Expression. The Uid lookup builds an EqExpression and then calls UniqueResult. The counting helper sets a RowCount projection from NHibernate.Expression.Projections, reads an int and then clears the projection. The filter path adds a raw SQL criterion through NHibernate.Expression.Expression.Sql. In the NHibernate version we are targeting, these types live in NHibernate.Criterion, so every reference has to move there. For equality I'll call Restrictions.Eq and not construct the expression class directly, because that is the factory the newer API offers. Projections.RowCount and Expression.Sql keep their names; I only change the namespace qualifier.

Query meaning must not change. The Uid match stays exact and unpadded, and UniqueResult still throws if more than one row matches. The count still removes the projection afterwards. The SQL text still goes in verbatim. The other factories need the same edit: their using lines, the EqExpression calls, the Order constructions in the sorting code, and the same fully qualified references. Other files probably need it too, so I'll search for NHibernate.Expression across the whole project. A test should check that a Uid fetch returns the single matching user, that the count equals the number of rows listed afterwards, and that a SQL expression filter still narrows the results.